The `IntervalChecker` heartbeat base class exposes its normal polling interval as `MainCheckIntervaSecondsl`, a misspelled name. Anyone who configures a checker has to type the typo, and it looks wrong beside the correctly spelled `WarnCheckIntervalSeconds`. The property should be called `MainCheckIntervalSeconds`, and every caller should use the corrected name.

`IntervalChecker` reads the misspelled property in two places. The first is when it starts the `Timer`, with a due time of zero and a period of that value times 1000. The second is when it drops back from the warning cadence: if `checkCounter` is above zero, it resets the counter and calls `timer?.Change` with the main interval for both due time and period. The behaviour is fine; only the name is wrong. I could keep an `[Obsolete]` alias that forwards to the new name, but this is a public property on an internal library, so a clean rename is simpler. I rename the declaration, keep the default of 5, and update both uses.

Object initializers set the property by name, so every subclass and caller has to move with it. The `PingChecker` setup in egreplibUI sets it to 15, and I still need to search the rest of the solution for other references, including any in XAML or serialized config. The compiler catches every reference in C# code, which makes the build the main check. A small test could set `MainCheckIntervalSeconds` and confirm that the timer period follows it.